The stiffener equations in the CSA S16-2014 design code refer to their log symbols through more than one outside source. Some use stiffeners.nomenclature.PARAM and some use EnNomenclatureStiffeners from another assembly. That makes the equations depend on stiffener code outside the equations namespace, and it splits the symbol vocabulary in two. The symbol names that the equations pass to NomenclatureStiffeners.DisplayName should come from one source inside the equations namespace. The text written to the design log must stay the same.

This equation writes a clearance result to the design log. It fills its placeholder array with display names for b_c, g and w_c, and it gets them by passing stiffeners.nomenclature.PARAM values to NomenclatureStiffeners.DisplayName. It does this in two places. One branch also prints TimesFactor, and the other does not. Sibling equations do the same with other symbols: T_c, phi, t_c, F_yc and ConnectorWeldedToColumn. One sibling instead imports SteelFrameConnectionElements.EntitiesDuplicate just to get EnNomenclatureStiffeners. So the equations reach into two foreign enumerations for what should be one list of symbols.

I am making NomenclatureStiffeners a static class in the equations namespace. It holds a Symbol enum whose members carry explicit values from 74 (MemberEnd) to 101 (k_v). A string table runs beside it, and index i gives the name. Entries below 74 are null because those symbols are not known here. I keep the numbers explicit rather than packing them from zero. That way an equation can name a symbol either by index or by enum member and both resolve the same way. In this file I only swap the argument type in both branches. The g, w_c and Result formatting stays as it is.

Several things still need a look. Whether DisplayName returns the same text as before for b_c, g and w_c. Whether anything else still uses the old PARAM or EnNomenclatureStiffeners types. And how DisplayName handles an index that maps to null or falls past the table. A test should pin down that each Symbol value's index gives the string matching its member name, and that this equation's logged output in both branches stays unchanged.